The local-removal item classes have swapped names: FileItem removes a folder and FolderItem removes a file. That makes every call site read backwards and invites mistakes. Each class name should match what it removes, and every place that builds them should be corrected.

Today, when this file builds removal items for unmatched local entries, each DirectoryInfo becomes a FileItem and each FileInfo becomes a FolderItem. That matches the current class bodies: FileItem wraps a DirectoryInfo, reports ItemKind.Directory and expands kept folders. FolderItem wraps a FileInfo, reports ItemKind.File and deletes or recycles one file. The behaviour works, but the names are inverted. I want the fix to be a pure rename with no behavioural change. I could keep the classes and add comments, but that leaves the trap in place. So I swap the two class bodies, so that FileItem holds the file logic and FolderItem holds the folder logic.

Because the constructors swap parameter types, any call site I miss stops compiling, which is a useful check. The call sites include the directory and file loops here, the listing code that picks an item type by FileSystemInfo type, and the recursive expansion inside the folder item's Execute. A test should confirm that a local directory yields an item with Kind Directory and a local file yields Kind File.